When the main scene is built, the Music object holds only its Music component and has no channel sources under it. Code that plays music by channel type alone finds nothing to play, and the hub is silent. The Music object needs its channels, each holding its clip, and the hub's background music should play from the start.

Today BuildMainScene creates a bare "Music" GameObject with a Music component and nothing under it. Sound, by contrast, gets child objects in a loop. Code that plays a channel by type, such as Back, Run, Fly, Boss, Bossrun, Citie and DragonRun, probably looks up a child by that name and uses its AudioSource. With no children, that lookup finds nothing, so no music plays. I'll keep the Music reference in a local and make one child per channel with the existing Child helper. Each child gets an AudioSource whose clip comes from Resources under "music/voice_" plus the lowercased channel name. Back is the exception and uses the "bgm" clip.

Only Back loops and plays on awake, because the hub should start with its own music and the other channels wait for the code to start them. The clip paths still need a check against the Resources folder. A missing path loads null and fails quietly. A test should check that each of the seven named children exists with an AudioSource and a non-null clip, and that only Back has loop and playOnAwake set.